Two things go wrong in combat. A unit that chooses to defend takes the same damage as one that does not, so the defend command is useless. And when the auto-battle AI has a unit with no target in reach standing right behind an ally on the straight line to the enemy, the unit just defends instead of stepping around the ally, and the fight stalls. Defending should lower the damage taken from a hit. A blocked unit should side-step toward the enemy. The battle tests should cover both cases so they cannot quietly break again.

The battle test presses "D" and only checks that `m.isdefending` is set. It never checks what defending does to damage. The cause is in the damage calculation in CombatUnitClass. Both the normal and critical damage call `AddDefendingBonus` on the attacker rather than on `defender`, so the defender's own flag is never consulted. The fix is to call it on the defender. To test it, I raise `m`'s DEFENSE skill floor by 200 so there is some defence for the bonus to raise. I pick a hand the scout can attack with, using `CanAttackWithHand(0)`. Then I make the same `AttackWithHand` call with an `AttackBonusClass` that always hits, once with the flag set and once with it cleared, and assert the defending damage is lower. Critical hits might make the two results differ by chance, so I should check how that roll behaves. Afterwards I set `isdefending` back so the rest of the test sees the same state.

The approach search in `GetApproachMove` counts steps breadth first around objects only, and units do not block. For a unit directly behind an ally, the count runs straight through the ally. No reachable side hex then scores nearer than the unit's own hex, so the method returns null and the unit defends. The fix is to also block hexes held by any unit other than the mover. That makes a side step count as progress, and it also limits the search to enemies the unit can actually reach.

I extend the existing auto-walk test and rename it to say it goes around an ally. On the next turn I place the goblin at (7,2), another ally of the current unit at (7,9) and the unit at (7,10). I run the auto turn until the event phase ends, then assert the unit is not defending and has left (7,10).